When a ranged (resume) download request fails because the connection drops, the already-downloaded partial file is deleted and a full fresh request is sent. That wastes progress on flaky links. A transport drop should keep the partial file so the download can resume later.

Right now, when the ranged request's GetResponse throws a WebException and existing is above zero, the catch deletes tmp, resets existing to 0, and sends one full request. That fallback fits a server that refuses the range. It is wrong for a connection that simply dropped, because we throw away bytes we could have resumed from. I want to rethrow when IsTransportDrop(ex) says the failure is a drop. Then DownloadFile keeps the partial file and retries the resume later. I still need to check that IsTransportDrop exists or add it, and confirm how DownloadFile handles the rethrow. Server-side rejections keep the current delete-and-restart path.

I am also replacing FileMode.Append with OpenOrCreate followed by an explicit seek to the end. My guess is this keeps appending while allowing a file that has gone missing in between. Append requires write-only access anyway, so it is fine here, but the seek makes the intent explicit. A test should check two things. A simulated drop on a ranged request rethrows and leaves tmp intact. A non-drop failure still deletes tmp and falls back to a full download.